Every place that registers, dispatches or switches on an event key casts the event identifier to uint, because the dispatcher API works in uint. This is noisy and easy to get wrong. Event identifiers should be usable as keys directly, with the same numeric values and dispatch behaviour as today.

Today FInGameCinema builds its eventKeyArray from (uint)FEventDefine.InGameCinemaStart and InGameCinemaStop, and OnFireEvent switches on the uint key with casted case labels. The start case calls Play() and the stop case does nothing. The casts exist only because the definitions are not already uint. I plan to make FEventDefine and GameLogicEventDefs expose their keys as uint constants, keeping every numeric value. Then call sites can drop the casts. I want compile-time constants rather than static readonly fields, because the case labels in OnFireEvent and in the other listeners must stay constant expressions.

The casts have to go from every listener, and from every FireSynchorEvent and FireAsynchorEvent caller, including the one that casts with UInt32. Any code that uses these definitions as an enum type, such as variables, ToString or Enum methods, probably needs a look. A test should check that each key keeps its old value and that InGameCinemaStart still triggers Play.